Faces with more than three corners are split into triangles for textured drawing by a third-party tessellator that the rest of the code base does not otherwise rely on. Its setup is also fragile: the projection it picks from the face normal is wrong for faces whose normal points mostly along X, and texture coordinates depend on the library carrying per-vertex data through its re-indexing. Non-triangular faces should be split with the tessellator the project already has in its own system library. Each resulting corner should keep the texture coordinate of the face corner it came from, and triangles should still come out sorted as before.

Today, for any face whose polygon is not a triangle, the code takes the surface normal and picks a pair of lambdas, createVec3 and createPoint, that rotate the dominant normal axis onto Z. It then feeds the corners to Tess as a ContourVertex array, with each corner's TextureCoord stuck in the Data field, and asks for polygons of size 3 under the EvenOdd rule. Finally it reads three element indices per triangle and maps the positions back through createPoint. The comments on this block admit two problems. The axis tests use signed components, so a strongly negative normal never counts as dominant. And the X test is a separate if rather than an else-if, so when X dominates, the else branch of the Y test overwrites the X mapping with the Z mapping. A face that faces mostly along X is therefore projected onto the wrong plane before it is tessellated.

Rather than patch the axis selection, I want to drop the dependency on Tess entirely. Sketch.Sys already has TessInfo, an ear-clipping tessellator that works in the face's own plane given the polygon and its normal. That removes the need to rotate axes here at all, so both flaws go away along with the lambdas, and I don't have to reason about whether the mapping pairs are even consistent inverses. Fixing the if/else and adding absolute values would keep a second tessellator around for one call site, and it would still lean on the library preserving the Data payload.

With TessInfo I call Tesselate(face.Polygon, normal) and loop over TriangleCount. I read points with GetPoint(i*3), GetPoint(i*3+1) and GetPoint(i*3+2), since it hands back three points per triangle. What it does not give me is a vertex index back into the face, so the texture coordinates need another route. Ear clipping only emits the polygon's own corners, moved at most by rounding, so I look up the nearest polygon corner by distance for each output point and take face.TextureCoords at that index. A small private NearestCorner does this as a linear scan. The faces are small, so the quadratic cost per face is irrelevant.

There are edge cases to think about. If a face has two coincident corners, the strict less-than picks the lower index, and both corners get whichever texture that index holds. With identical positions that is the best available answer, though it could differ from the old per-vertex data if the two corners carried different coordinates. TextureCoords still has to have at least as many entries as the polygon has points, and I keep that note in the comment. Degenerate polygons with fewer than three points also take this branch. If TessInfo yields no triangles for them, NearestCorner is never reached. I should check what TessInfo actually does with such input rather than assume. The old EvenOdd run could also invent vertices at self-intersections. Ear clipping will not, which is acceptable for the face polygons this code receives, but self-intersecting faces are worth a look.

The rest of the method stays as it is. Triangles are still built with the face's ColorList and added to the list, and the final sort by GetMinZ is unchanged. Once nothing else in the file needs the Tess, ContourVertex, Vec3, WindingRule and ElementType names, the using for that library can probably go, and the project reference may be removable if nothing else uses it. That still needs checking across the solution.

A test should cover a few cases. A convex quad with distinct texture coordinates should produce two triangles whose corners are exactly the quad's corners, each paired with its own texture coordinate. A vertical face whose normal is dominated by +X, and one dominated by −X, should tessellate into triangles lying in the face's plane; this is the case the old mapping got wrong. A concave L-shaped face should produce triangles that stay inside the outline, which for a simple polygon should be count minus two of them. The output should also still come back ordered by minimum Z.